In SessionCoordinator, the local flag that records whether a launch was superseded during session registration is named as if it means success. A comment in each launch path has to warn that true actually means "back out". This misleads readers in both the Desktop and the game launch paths. The flag's name should say what it means, so the warning comments are no longer needed. Behaviour must not change.

In both launch paths, the Desktop one and the game one, a local bool named registerResult starts false. Inside the _stateLock scope it is set to true when Volatile.Read(ref _launchSequence) no longer equals the launch's sequence number. Otherwise _launchCts and _currentSession are assigned. Afterwards, if the flag is true, launchCts is disposed and an "aborted before session registration" line is logged. So true means the launch was superseded, which is the opposite of what "registerResult" suggests. The Desktop path carries a comment admitting this, and the game path repeats the warning. The fix is to rename the local to superseded in both places and drop the Desktop warning comment. In the game path I leave the comment as it is: as in the Desktop path, true means superseded, and the sequence check and the registration share the lock.

I considered flipping the flag to a real success value named registered. That inverts both the assignment and the branch, though, and makes it easier to get the logic wrong in a change that should be purely cosmetic. Renaming keeps every condition and assignment exactly as it is. Both flags are locals, so nothing outside these two methods is affected. No new test is needed. Existing tests that cover a stop or a second launch arriving before registration, where the launch should abort and the session stay unset, should keep passing.